Call sites that create child controllers still pass named arguments such as placeholder:, content:, stopToken: and token:. Parameter names across the controller-creation, popup and animator APIs are being unified. These callers must use the new names so the project compiles and reads consistently.

In the retention controller, AddRetentionProgressController, AddFishTankController and AddCatController each call CreateAndAddController with a named argument placeholder: for the parent view slot. The command's parameters are being renamed, with the slot parameter now called canvas, so these calls stop compiling. A positional call would dodge the rename, but the viewContext argument here is already named. Keeping named arguments and switching to canvas: matches sibling call sites such as PrsStatusController and DailyCreditsWidgetController, which make the same switch.

The values passed stay the same: RetentionProgressPlaceholder, FishTankPlaceholder and CatPlaceholder from _parameters. So behaviour should not change, only which parameter name binds them. I still need to check the rest of the project for any remaining placeholder:, content:, stopToken: or token: named arguments on these APIs. A clean build is the real check here. Beyond that, a test might confirm that each child controller still attaches under its expected placeholder.